The server configuration's OstPort property is moving away from an unsigned type elsewhere in the codebase. The Phantom O3E job code that builds new and updated server configurations still assigns an unsigned literal, so it no longer fits the property and the project fails to build. These initializers should match the new property type while still defaulting the port to zero.

There are two places in this job that build a server configuration object: one for a freshly discovered host and one for an existing server being refreshed. Both set OstPort to 0U, a uint literal. That only compiled because OstPort was uint. Its type is changing elsewhere, probably to int or a narrower numeric type. C# will not implicitly convert a uint constant to int, and its constant conversion rule starts from int, not uint. So 0U stops compiling against the new type, while a plain 0 is accepted by any of the likely candidates.

The fix is to write the literal as plain 0 in both initializers. I considered adding an explicit cast, but it would tie this code to the exact new type for no gain. Nothing about behaviour changes: the port still defaults to zero in both paths, and the other fields are untouched. I still need to look for other assignments or comparisons against OstPort that use unsigned literals or uint variables, including serialization and any code that reads the port back. A test should confirm that both the new-server and existing-server paths produce a configuration whose OstPort is zero.